The SortMark tests start each numbering and fill command directly, each through its own entry point, with its own mix of arguments and flags. Users never start them that way: they click entries in the Numbering & tags menu, which now also holds the SmartTags entries. So the tests can pass while a menu entry is mis-wired, or while the menu hands a command the wrong settings folder. The tests should run these commands through the menu entries, by their visible headers, from another tool's context. The QR generator stays as the Images menu starts it.

Today each test builds a command object and calls it directly. cSortGrids, cClearPreviousSortDataFromElements and the auto-fill commands get the UI application, SetSortMarkPath and a false flag. cSortElements has calledFromCLT set as a property. cElementsBatchNumberingSetup takes its own name as a string. cSortElementsByMarkOneByOne needs a hand-built ActionExecutor and a ModlessWindowDocumentChangingHelper. Most calls assert Result.Succeeded, then check parameter values on the test model. None of this goes through the menu, so the headers, the way the menu builds each command, and the settings path it supplies are never tested.

I want a single small helper that opens the Numbering & tags menu the way the host does. That means constructing NumberingAndTagsViewModel with the UI application and a FramingSettingsPathsInjector, then firing entries by header through MenuHelper, which probably already exists among the test helpers. Before building the menu, the helper sets the ApplicationData_SubProductF29_HACK AppDomain value to "Other". I believe that value decides which tool's folder the process acts as. The name is unclear, but pointing it somewhere other than SortMark checks that the menu, not the caller, sends the commands to SortMark's settings. The helper takes several headers, so the elevations and coordinates pair and the three door-orientation fills each become one call. I make it internal static so the new SmartTags menu tests can import it with a using static, instead of copying the setup.

I considered keeping the direct calls and adding separate menu tests. That would leave two paths to maintain. The menu is the only way users reach these commands, so one path is enough. I also considered pulling the task actions out of the menu and invoking them by index. Headers are sturdier and read better in a failing test.

Some edge cases matter. The one-by-one numbering needs the menu to supply its own executor and modeless helper. The test still queues picks 10, 12 and 11 and expects "5", "6", "1", and still expects LastNumbers to end at 6 and 1. If the menu wires the executor differently, this is where it shows. The clear-data test runs the same header twice, first with element 10 selected and then with an empty selection. That pins down that the command falls back to the whole model when nothing is selected. Batch numbering must still read the saved rule sets through the menu's settings path. The batch test still saves those rule sets with settings.Save() inside its SettingsScope("SortMark") before the run.

Other pieces change alongside this. The usings switch from the Common commands, executor and UI namespaces to the Documentation view models and the FramingDimensioning executors. The class summary should describe the menu-driven runs. SetSortMarkPath probably stays for the QR generator test, which still goes through the Images path, so I should check whether anything else uses it before removing it. The menu's own tests, covering the SmartTags entries and its task actions, go in a separate class under the same AppDomain collection. That matters because the helper changes process-wide AppDomain data, and the shared collection keeps those tests from running in parallel.

The assertions on model state stay exactly as they are: grid names "2", "1", "B", "A"; prefixed marks "D-7", "D-6", "D-5" with the unselected and already-marked doors left alone; the batch results; coordinates and elevation; and the swing, flip and orientation strings. The Result.Succeeded checks go away, because a menu click returns no result. Instead, the test now shows that the header resolves to an entry and that the entry changes the model as expected.